When UnZip cannot write one entry, for example because a directory already sits at the target path, it logs the error and still returns true. The data of the entries after it can also come out of step. I want UnZip to report the failure and still extract the later entries correctly.

Inside the entry loop, UnZip runs each entry in its own try. On a failure it logs and moves on, and the comment there admits that true does not mean every file was written. Entries outside BaseFolder are skipped on purpose by seeking FilSize bytes. An unexpected failure is different: if File.OpenWrite throws, probably none of that entry's data is read, so the next entry starts at the wrong offset. The streams are also not in using, so a throw leaves handles open. I will record the reader's Start position and hoist FilSize out of the try. The catch can then seek to Start plus FilSize and clear an AllWritten flag that becomes the return value. I keep going past a bad entry instead of aborting, because the rest of the package is still worth extracting. If the size itself fails to parse, FilSize stays 0 and realignment isn't possible.

The test goes on from the path-escape case. It zips a folder holding a.txt and sub/b.txt, with a directory already at out/a.txt. It asserts that UnZip returns false and that out/sub/b.txt reads "bb". This only tests realignment if a.txt's data comes before b.txt in the package. I still need to check the scan order to confirm that.